CPlotTemplate can only be built with its parameterless constructor, so callers have to create the object and then set it up with a separate Initialize call. Callers want to build a ready plot template in one statement, optionally supplying the plot type, or the full zone/type/plottable/ProgID setup with or without a sub-program id.

Right now CPlotTemplate has no explicit constructors. Its setup runs through Initialize(nPlotArea, nType, oPlottable, sProgID), and the calls elsewhere also seem to pass an extra nSubProgId, so probably an Initialize overload already takes one. Each caller pays a two-step create-then-initialize dance. I'll add constructor overloads. One takes just enuPlotType and only sets mnType. The other two forward to the matching Initialize overloads, so the setup logic, including its native-exception handling, stays in one place and is not copied. Once any parameterized constructor is declared, VB no longer supplies the implicit default one, so I must declare an empty New() explicitly. Otherwise existing "New CPlotTemplate()" call sites break.

I still need to check that the five-argument Initialize overload exists with that signature. Tests should confirm three things. New(nType) leaves mnType set and nothing else initialized. The zone/type/plottable/ProgID constructors end in the same state as New() followed by Initialize. The parameterless path still compiles and behaves as before.